The patient wrapper throws a NullReferenceException when `Guid` or `ID` is read while the module API or its current patient is missing. The other properties already tolerate that state. These two should also return a harmless default, so callers can read an empty patient without crashing.

Most properties on this patient wrapper, such as `Number` and `CreateDate`, already use null-conditional access on `m_moduleApi` and `CurrentPatient`. They fall back to null or `DateTime.MinValue`. `Guid` and `ID` still dereference both directly, so reading them before a patient is selected, or after the API goes away, throws. The fix is to follow the same pattern: null-conditional access plus a coalescing default. For `Guid` the natural default is `Guid.Empty`. For `ID` I choose `int.MinValue` rather than 0, because 0 could plausibly be a real identifier, while `int.MinValue` matches the "minimum value as sentinel" idea already used for `CreateDate`.

Callers that compare IDs or GUIDs probably need a look, so that the sentinels aren't taken for real patients. A test should build the wrapper with a null module API, and again with a null current patient. It should check that `Guid` returns `Guid.Empty` and `ID` returns `int.MinValue` without throwing.